The helper that builds the SQL for an account's balance in the financial year up to a date can only be used when the firm and the financial year come from query parameters @p0 and @p1. That rules it out for queries where the firm or year is something else, such as a column from an outer query or a parameter in a different position. Callers should be able to supply the firm and year as SQL expressions. Existing callers that rely on @p0 and @p1 must keep working unchanged.

At present BalanceSql takes two SQL expressions, the account and the upper date. It wraps them in a fragment that adds the year's opening balance from OpeningBalance, signed negative when CDEBITCREDIT starts with 'C', to the sum of Ledger debit minus credit. That sum runs from the FinancialYear start date, or '-infinity' if no year row exists, up to the given date. The firm and year are hardwired as @p0 and @p1 in five places: the firm and year filters of the opening balance, the ledger firm filter, and the firm and year filters of the start-date subquery. Any query that wants this balance per firm or per year row, or that already uses @p0 and @p1 for something else, cannot reuse it.

I am making firm and year two more format arguments, {2} and {3}, and giving them the defaults "@p0" and "@p1". That leaves the existing call sites untouched. The other option would be to have callers rewrite the returned string by replacing "@p0", which is brittle because the account or date expressions could contain those tokens. Adding defaulted trailing parameters keeps the signature compatible. Placeholders {0} and {1} keep their meaning. Because the values are spliced in as text, callers must pass trusted SQL expressions, just as they already do for account and upTo.

The doc comment needs updating to say the firm and year are SQL expressions that default to @p0 and @p1. A test should check that a default call produces exactly the same text as before. It should also check that passing, say, an outer-query column for the firm and another for the year puts them in all three firm positions and in both year positions, with no @p0 or @p1 left over.